The barcode label screen does not fill labels consistently for scanned codes. A plain item code and a combo (codeadv) child code go through different paths. When variants are added, the label is always filled as if the code were the plain item's own, even when the scanned code is a child code, so combo labels can get the wrong name or price. Every label should be filled from the same item data that scanning uses: the item's own entry for an item code, and the child code's entry for a combo code. A code that has no such entry should be reported as "Item not found".

Today AddBarcodeItem resolves the scanned uid to a ucode. If it finds nothing as an item, it queries `codeadv` for the code and, on a hit, sets the type to Combo. It then hands ucode and the type to PelbeVanItemHelper.AddToBarcodeData, which fills the label from them. The non-variant path passes the resolved type. Both variant branches, the one with an empty CodeList and the one looping over CodeList, hard-code ItemType.Item. So a combo child code scanned with variants is filled as though it were a main item uid. That is the inconsistency I want to remove.

Rather than passing a code plus a type and leaving the helper to find the data, I will resolve the item's scan-library entry once, up front, and pass that entry everywhere. ItemsModel._itemList.ItemSearchList already holds what scanning uses. An item uid matches an entry with IsMain and that UID, and a codeadv code matches an entry with IsChild whose Child.Code equals the code. A small private static lookup, BarcodeLibrary(ucode, type), keeps the choice in one place. With the entry in hand, all three AddToBarcodeData calls take the same object, so the variant branches can no longer drift from the plain path. I prefer this to fixing only the hard-coded Item argument in the variant branches. That smaller fix would still leave the helper doing its own lookup by code and type, and the helper could disagree with what the scanner shows.

I am also moving to the Main and Child item types in place of Item and Combo. Main is now the default, and a codeadv hit sets Child. The helper's signature changes to take an ItemsSearchLibrary entry and a quantity instead of a code, a quantity and a type. Every other caller of AddToBarcodeData and every use of the old enum names still needs a look, so that they are all updated the same way.

For edge cases, an empty ucode keeps the existing "Item not found" return. A ucode that the database knows but the library does not hold now also shows "Item not found" and returns, before anything reaches the label list. If _itemList or its ItemSearchList is null, the null-conditional chain yields null and the same message appears rather than an exception. This does mean an item added since the library was last loaded cannot be printed until the library reloads. That is probably acceptable, because the scanner has the same view, but it is worth checking how the library is refreshed after an item is saved.

The rest of the method stays as it is. The Qty box conversion stays inside the try, and its catch still reports bad input. The variant fields VariantType, VariantName and SP are still set after the helper runs, and barcodelist.ItemsSource is still reset in the variant path.

A test should load the items library and call AddBarcodeItem with a main item uid, checking that the label carries that item's entry data. It should then do the same with a codeadv child code, with and without variants, and assert that the label uses the child entry and not the parent item. A third case is a code present in `items` but missing from the library, or a null library, which should add no row to BarcodeModel._barcodeList.Data.